The S7 I/O driver states its register count of 666 in several places as a bare hex literal: when it sizes its register list, in the loops that fill and check the SEA_DTRegisters catalogue, and in the "registers OK" messages those routines return. A comment warns that these copies must stay in step. They are easy to miss, so a change to the register set can leave the catalogue and the driver disagreeing. The count should have one authoritative source, and the messages should still report it as a number.

Right now the constructor sets NumRegs to 0x29a, and that value sizes the RegisterList. DBRegAdd deletes the device type's rows and inserts one row per register for reg from 0 while below 0x29a, then returns 0x29a.ToString() plus " registers OK". DBRegCheck reads the rows ordered by RegisterID for the same range and returns the same message. Nothing ties these five literals together except the comment. The register enumeration the driver uses probably already has a NumRegs member as its terminal entry. If so, the true count lives there, and the literal is only a copy that can drift from it.

I want every site to read (int)RegEnum.NumRegs, so that adding or removing a register updates the list size, the catalogue writer and the checker together. A named constant in this class would still be a second copy next to the enum, so I prefer the enum. First I need to confirm that RegEnum.NumRegs really equals 666, meaning the enum has no gaps or explicit values that shift it. If it doesn't, this change silently changes how many rows are written and checked. The cast to int in the message matters. Calling ToString on the enum value directly would print the name "NumRegs" instead of the number, and the text callers see would change. The fixed DataTypeID of 8 in both routines is a separate matter, and I leave it as it is.

A test should check that the driver's NumRegs, the number of rows DBRegAdd inserts and the range DBRegCheck walks are all the same value. It should also check that the returned message is still "666 registers OK" for the current register set.